Solutions should be stamped with the publisher named in the installed licence. Only that publisher's licence should let anyone change them, and other solutions should be viewable only if the licence permits them. With no licence there is no publisher and nothing licensed to view. These rules have no tests yet, so a regression here would go unnoticed.

The portal test class checks access-point limits today, such as user and designer counts against a mocked licence. It has nothing on solution publishing. The new SolutionLicensing service reads everything from ILicenseStore.GetLicense(), so one test can drive it with Moq. I mock an ILicenseWrapper whose Publisher has AccountName "Acme" and whose PermittedSolutions contains only "Other.Sales". I qualify PublisherInfo with its full namespace, probably because the short name is ambiguous in this file. I keep to behaviour a user would see and stay out of how the service works inside.

The test pins down four things. A bare "Finance" is stamped as "Acme.Finance". Acme's own solution can be changed, and "Other.Sales" cannot. "Other.Sales" can be viewed because the licence permits it, while "Other.Stock" cannot. A second instance built on LicenseWrapper.NullLicense must report that it cannot publish, and must refuse to view "Acme.Finance". That case relies on NullLicense exposing a PermittedSolutions collection that is empty rather than null. It still needs a look, because a null there would throw inside CanView instead of returning false.